On machines whose regional settings use a comma as the decimal separator (German, for example), importing GTA map data goes wrong. Dotted decimals in IPL placement lines and IDE draw distances are misread or fail to parse, so objects land in the wrong place or entries are rejected. The data files always use dots, so reading them must not depend on the user's locale.

The San Andreas IPL entry parser reads the quaternion from parts 6 to 9 and the translation from parts 3 to 5 with a bare Single.Parse. That uses the current thread culture, so under something like de-DE the string "10.5" is not read as ten and a half. Depending on the number it either throws or becomes a different value. The same bare float.Parse pattern appears in the GTA3 and Vice City IPL parsers and in both IDE parsers' draw-distance reads, so the fix belongs in all of them and not only here.

I'll pass CultureInfo.InvariantCulture to every float parse and add the System.Globalization import. I considered forcing the thread culture once at startup, but that is global, easy to forget in tests, and it changes UI formatting too. Parsing explicitly at each call site keeps the file format independent of the environment. The int.Parse calls for ids and flags can stay as they are because plain integers don't vary by culture. A test should switch CurrentCulture to de-DE, parse an IPL line containing 10.5, check the resulting matrix position, and restore the culture in a finally block.